The core GDAL file list ships rgb2pct.py but not the batch wrapper that launches it, so a Windows install cannot run rgb2pct directly. The wrapper should be part of the core packet and land in the root directory next to the script.

The file list in SelnoVel.GeoDataAbstractionLayer is an array of FileInfo entries. Each entry has a name, a PacketType and a TargetSubDirType. rgb2pct.py is already listed as CORE with target ROOT, but the wrapper that invokes it is missing. Anything that deploys or checks files from this list therefore never handles the wrapper, and rgb2pct cannot be called the way a user would expect on Windows.

The fix is one more entry, rgb2pct.bat, using the same CORE and ROOT settings as the script. The wrapper probably calls the script relative to its own location, so both files have to share a directory. I'll put it right after the .py entry so the pair stays together. The batch file also needs to exist in the source bundle the installer copies from; that belongs to the other changes and still needs a check. A test should confirm the list contains rgb2pct.bat with PacketType.CORE and TargetSubDirType.ROOT, and that a core deployment places it beside rgb2pct.py.